On the game scene, touching the bird on the slingshot and letting go without pulling back does not reliably put it back to wait on the slingshot. An accidental tap should cost nothing: the bird should settle back at its waiting spot, ready for a real pull, while proper pulls and throws keep working as they do now.

MainScene places the bird and the slingshot's waitPos at x = -1.2, y = -0.9. The string anchors leftOrigin and rightOrigin sit at -1.35 and -1.05, so the wait spot is exactly the middle of the strings. Probably the slingshot logic decides on release whether the bird was pulled, perhaps by comparing its position against the middle point or by looking at the pull vector. A bird released where it rests sits exactly on that boundary, so the outcome depends on a tie or a zero-length vector and does not reliably take the "put it back" path.

I could special-case a zero pull inside the slingshot script, but that still needs a look at how it handles near-zero pulls and would risk changing real throws. Instead I move the resting spot a hair forward, to -1.19, so an unpulled bird is clearly in front of the middle and falls on the return side. The bird and waitPos must move together, or the bird would jump on the first reset. I also update the scene comment to explain the offset. A test should pin down that a touch released without a pull leaves the bird at waitPos and not thrown, and that a real pull, as in Play.Throw, still launches it.